The library test suite has no checks on the small filesystem and path helpers, the assembly-info reader or the async disposal scope. This means regressions in path rewriting, filename sanitising, folder creation, text reading, refusing an existing "new" path, version reporting, or a scope's end action running twice would go unnoticed. I want one compact test in the existing library tests that pins down the current behaviour of these helpers on every platform.

LibraryTests already uses a temp directory held in _dir and cleaned up through IDisposable, so I can add a single async xunit fact there instead of setting up a new fixture. For the pure path helpers in Core.IO.PathEx I build every input with Path.DirectorySeparatorChar so the assertions hold on both Windows and Unix. The cases are: ChangeExtension swapping jpg for png, AppendFileName inserting "_THUMB" before the extension, ParentFolder on a path with a trailing separator giving "a/b", and FileNameFix turning " a.txt* " into "atxt". That last one also pins down that it trims, drops the dot and strips the asterisk.

For the filesystem side, ValidateAndCreate should create the missing "x" folder so a write succeeds. FileEx.Size and ReadTextFile then report 5 and "hello". ReadTextFile on a missing file should give null rather than throw. NewPathEx.Verify returns an unused path unchanged, and calling it again on the same path must throw IOException. That probably means Verify creates the path the first time, and I'll confirm that before relying on it. AssemblyInfoReader.For should agree with the runtime's assembly version. Finally, UsingAsync.Create's end action must run exactly once even when DisposeAsync is called twice, which is the idempotence case worth locking down.